The Reset buttons on the Modes tab (day/night, heat/cool, fan and user pattern) are supposed to clear their byte in the device register and leave the screen blank. When a radio button was selected and writing is enabled, the device can end up holding a non-zero value after Reset, even though no radio is checked. The form then no longer matches the device. After Reset, the relevant byte must reliably be zero and the other byte of the register must stay untouched. This applies to every firmware form that has these handlers.

Each Reset handler does two things. It calls SetMaskValue with a byte mask and a zero value on the relevant target: 0xff00 on setdaynightmode, 0xff00 on setfanmode for heat/cool, 0xff on setfanmode for fan, and 0xff on target 21 for the user pattern. It then sets every radio in the group to Checked = false. The comment above the day/night call even says the radios are unchecked after the clear "so the screen matches the cleared value".

That order is the problem. Setting Checked to false on the radio that was selected raises its CheckedChanged handler. A comment in one of the sibling forms says it plainly: while allowwrite is true, that handler writes to register 21 again. So the zero that SetMaskValue just wrote is probably overwritten by a write triggered from the UI, and the last write to reach the device is not the clear. The same pattern very likely applies to the day/night, heat/cool and fan groups, since they share the same handler style.

The fix I want is to uncheck all the radios first and call SetMaskValue last. That way, whatever the CheckedChanged handlers write along the way, the final write is the masked clear. The code also suggests another approach: set allowwrite to false around the unchecking and restore it afterwards. I'd rather not do that. The flag is probably shared with other handlers, and flipping it here risks leaving it wrong if something throws. Keeping the clear as the last statement needs no new state and is easy to apply the same way in every form. I also need to update the comments so they say "after" instead of "before", since the user-pattern comments describe the order explicitly.

On edge cases: if no radio was checked, no events fire and the clear behaves as before. The masks stay exactly as they are, so the heat/cool byte survives a fan reset and vice versa. The only thing that changes is that the clear wins over any write made by a handler. The same handlers appear in several form classes with different spellings: 65280, 255, 0x00ff, 0xffL, and 0x15 for register 21. Each one needs the same reordering, and I should search the rest of the project for any Reset handler I might have missed.

A test should select a radio with allowwrite true, press Reset, and then check the register. The masked byte should be zero, the other byte should be unchanged, and all radios in the group should be unchecked. The test should also confirm that the SetMaskValue clear is the last write to that target during the click.